On SmartComboBox, a SetCursor call made while a busy-cursor override is active should only update the stored fallback cursor. Today it is wrongly applied straight away or handled inconsistently. The override should stay visible, and the new cursor should appear only once the last PopBusyCursor restores it.

SetCursor currently decides whether an override is active by checking whether activeCursor equals ProgramHost.BlankCursor. That ties the override state to the identity of one particular cursor object. The test gives the wrong answer when activeCursor happens to be BlankCursor without any pushed override. It also gives the wrong answer when an override is in effect but the active cursor is something else. The class already tracks nesting with cursorOverrideDepth, so that counter is the real source of truth for whether a push is outstanding.

I'll change the condition to cursorOverrideDepth > 0 and update the doc comment to match. That way any override depth stores the cursor as fallbackCursor and returns early. The IndexFault branch before it stays as it is. I still need to look at the push and pop paths to confirm they increment and decrement the depth consistently. A test should pin down three cases: SetCursor during nested pushes leaves the visible cursor unchanged, the final pop shows the stored cursor, and SetCursor at depth zero applies immediately even when the cursor passed in is BlankCursor.